The single-live one-chair cover upload still goes under the generic single-live room upload type. It should be tagged with its own dedicated type, the same way souvenir cards and play-together voice now use specific types. Then the server and the OSS callback can tell cover uploads apart from other single-live room uploads.

RoomSingleLiveOneChairCoverData passes MinoZa.UploadType.UploadRoomSinglelive to its base constructor, with "BeldedexOssCallback" as the callback name. Its callback request builder sets Pb.BeldedexOssCallbackReq.Type to Pb.UploadType.UploadRoomSinglelive. So a one-chair cover looks the same as any other single-live room upload. The upload types are being renamed to specific values across the codebase: SouvenirCard replaces UploadMemoryCard, and PlayTogetherVoice replaces PtVoice1. This class should use RoomSingleLiveOneChairCover in both places. The client-side enum and the protobuf enum have to agree, or the callback would report a different type from the one the upload used.

I am keeping the callback name, ServerCallbackFuncName, and the null second argument unchanged. I still need to check that both MinoZa.UploadType and Pb.UploadType define RoomSingleLiveOneChairCover, and that the server handles it. I should also search for any other callers that still reference UploadRoomSinglelive. A test should check that the constructed data and the callback request both carry RoomSingleLiveOneChairCover.